A personalised level at 0 m, the most common pile head level, cannot be told apart from "no level selected", because zero is used as the "nothing selected" value. The 0 m level should count as a real level: selectable, removable, shown in results, and surviving save and reopen.

Right now CircularCage.SelectedPersonnalizedLevel is a plain Length that defaults to Length.Zero. It is reset to zero when the last level goes, because UnitsNet 5 takes no NaN. Callers treat Meters == 0 as "nothing selected". That covers the cage view model's RemoveLevel and RefreshDrawing, and ShowInteractionDiagramResults in the circular steel sections tab. So a genuine 0 m level hides results and cannot be removed. Picking another numeric sentinel would only move the collision. Making the property a nullable Length states the absence directly.

In the removal path, I set the property to null when the list empties. When the selection was removed, or nothing was selected, it falls back to PersonnalizedLevels[0]. Every caller that tested zero has to test null and unwrap with .Value or a pattern match. That includes NewLevel and the add and remove commands. The cage view model's SelectedPersonnalizedLevelLength getter must also return null when the index is past the end of the list, since the setter keeps the old index. Serialization probably still writes NaN for "no level", and that needs a look so that it reads back as null. A test should add a level at Length.Zero, check that it is selected before and after a save and reopen, then remove it and check null both times.